Enemies that the spawner places asleep are not handled correctly by this actor-drawn character. While asleep, the character should stay hidden, and its picture should already sit where it was placed, so that it does not pop up in the wrong spot when it wakes.

This character is drawn by an `actor` instead of a tile. `SetActive` makes the actor appear and starts its AI. `UpdateMaskPos` copies the body mask's negated deviation and its terrain object's world transform onto `actor`, and it assumes `actor` exists. The base character is changing in two ways. It will start every character active and leave it to the spawner to call `SetInActive` on sleepers. Its `Pos` setter will also call `UpdateMaskPos`, so the picture follows the character even while it sleeps. This class has no tile to fade out, so it needs its own `SetInActive` that clears `IsActive` and hides the actor, mirroring `SetActive`.

The new `Pos` path brings a risk. `Pos` can probably be set during base construction or before this subclass creates `actor`. In that case `UpdateMaskPos` would dereference null, so I guard the actor updates with a null check and still let the base update run.

A test should spawn a sleeping enemy of this kind and check three things: the actor is invisible, it sits at the spawn position, and `SetActive` shows it. Setting `Pos` before `actor` exists should not throw.